When a patient has been imported more than once, the report for an older import picks up data from the later imports as well, so a day's summary mixes in figures from other periods. Each import's report should show only that import's own data.

In the report code, a step around reportcompliance fills latestImportIds with every import for the patient. The later loop over Importdetails then appends the current period's imports to that same collection without clearing it first. So when an older import's report is built, the newer import's ImportId is still in the set. Its STR day-summary rows, such as AvgUsed, get pulled in too. I clear latestImportIds just before that loop so only this period's imports count. I prefer this to giving the loop its own separate collection, because the code after the loop probably reads latestImportIds and would have to be rewired. I still need to check that reportcompliance does not depend on the list after this point.

The existing profile test should cover this case. Before building the window, it adds a second ImportTab for the same patient dated in 2099. It also adds an STR row for that later import, with a date and AvgUsed of 60. The test should then confirm that the older row's report still shows its own import date and does not pick up the later import's values.